The quickboard's standard buttons should be titled with the bare file name minus ".ini", whatever path separator the listed paths use. Buttons for the current encoder should report a fully opaque text colour. The standard panel should size itself to show its buttons.

Today the standard entries get their title by splitting the full path on '\\' and taking the last piece. That only works when the path uses backslashes. With another separator, the whole path becomes the "title", minus four characters. Path.GetFileName gives the file name for either separator. I also compute the length from that title rather than splitting the path a second time. The ".ini" cut stays the same. For the current encoder's buttons, ForeColor is InvertColor of the back colour's ARGB. That inversion probably flips the alpha byte too, so an opaque back colour gives a transparent-looking text colour. Windows draws the text anyway, but the value is wrong. Wrapping the result with alpha 255 keeps the RGB inversion and makes it honest.

In the designer, m_fLPQuickboardStandard also needs AutoSize, so it grows with its buttons as AutoSizeMode GrowAndShrink intends. The test should check the sorted standard button texts, e.g. "ITD2P_Parameter". It should also check that the matching button's ForeColor.A is 255.